Looking up the default object definition in RndvObjects is done differently in each module. Groups cast a RndvObject member, allergens use EntityTypes, components use RnDDictionaryTables, and functions compare against What.TR_FUNCTION. The component-group code should use the same single source of object-type identifiers as the others. That keeps lifecycle and initial-status defaults readable and consistent, and avoids mismatched codes.

In this file, both CreateGroup and the insert path for a new RndvGr find the default lifecycle by matching RndvObjects.OBJECT against CType(RndvObject.RndvGr, Integer). From that row's DEF_LC they take the transition out of 1000006, and from that transition's RndvSs row they take flags such as ALLOW_MODIFY. The key comes from an enum named after the table, not after what it identifies, and sibling modules use three other sources for the same idea. I am switching both lookups to ObjectType.ComponentGroup, keeping the explicit CType to Integer so the comparison type is the same as before. Allergen, Component and Function move to ObjectType at the same time. ObjectType.ComponentGroup must carry the same numeric value that RndvObject.RndvGr did. If it does not, the query silently returns Nothing and the next DEF_LC access throws a NullReferenceException.

I am leaving the rest alone: the chained FirstOrDefault lookups that assume a matching row, the 1000006D literal, and the mapping. This is a pure identifier swap. A test should create a group through both paths against seeded RndvObjects, RndvLcTr and RndvSs data. It should check that the resolved DEF_LC and the flags, such as ALLOW_MODIFY, match what the old key produced. It is probably also worth asserting the ObjectType.ComponentGroup value directly.